The 記憶 and 呼出 buttons on the measurement dialogs don't work. Saving or recalling a dialog's settings runs into an unimplemented method and throws. Users want each dialog to remember its settings in the working directory and restore them later. A dialog with nothing saved yet should just report that and carry on, not fail.

Today MaiGetFilDef, MaidispReadDef and MaidispWritDef all throw NotImplementedException. Any dialog that stores or recalls its defaults through defdis_int and defdis_stri therefore fails. I want one file per dialog number, placed in mast_Memo, the working directory. The name is built from the dialog number inum, so different dialogs never overwrite each other. The format can stay simple. A BinaryReader/BinaryWriter pair writes every defdis_int entry as an Int32 and then every defdis_stri entry as a length-prefixed string. Nothing else needs to read these files, so I don't need a text format with parsing. Writing null strings as "" keeps the writer from throwing on slots that were never filled.

Reading starts by clearing both arrays to 0 and "". That way a missing, short or corrupt file never leaves stale values from an earlier dialog. Any exception while reading returns 1, meaning nothing is remembered, and a full read returns 0. Callers probably already branch on that result, but I still need to check them. A write failure shows a message box prefixed Error1032 rather than crashing. A test should save values through a dialog's 記憶 button, reopen the dialog, recall them with 呼出 and compare. It should also check that a dialog number with no saved file reads back as 1 with cleared arrays.